When a challenge story reward is granted for winning matches, the title text is set, but the reward still comes back as having no type. Callers then treat it as an empty reward and hide it. Won-match rewards should be reported with their real type so they are displayed.

The setup method in ChallengeStoryReward works out a rewardType as it goes. When rewardType is still None, the rewardCondition has conditionCount at least 1, and the conditionType is WON_MATCHES, the branch sets uiLabelTitle to the "Match.Challenge.StoryReward.WonMatchOne" key but never assigns a type. On top of that, the method always returns RewardType.None no matter what was worked out earlier. So a won-match reward, and probably every other type too, looks empty to the caller, and the reward ends up hidden.

I'll fix both causes. The won-match branch will set rewardType to WonMatchOne next to the title, and the method will return the computed rewardType instead of the constant. Fixing only one would not be enough: without the return fix the assignment never reaches the caller, and without the assignment the won-match case would still come back as None. Because the return now reflects real values for all paths, I still need to check that callers handle non-None types correctly. A test should confirm that a WON_MATCHES condition with a count of 1 or more returns WonMatchOne, and that a count of 0 still returns None.